The group-stage GUI screens build their GUIObjects with numeric positions wrapped in explicit (float) casts, even for plain integer literals like 0 or -150+150*i. This adds noise that makes layout code harder to read and adjust. GroupGames should read as plainly as normal C#, with every on-screen position unchanged.

In GroupGames the background, the three result boxes and the team crest objects all pass positions through GUIObject's constructor as (float)0 or (float)(-150+150*i). The casts do nothing useful. An int argument converts implicitly to a float parameter in C#, and the integer arithmetic in -150+150*i is exact, so the boxes still land at -150, 0 and 150. So I'm dropping the casts and passing the literals and expressions directly. The one thing that could break this is overload resolution. If GUIObject has a constructor overload taking int coordinates, the call would bind differently, so I still need to check its signatures. That, and not the values, is what a build plus a quick layout check should confirm.

The same cleanup belongs in the sibling screens. In GroupBoard the bolas use -40+20*i. In GroupList x = (i%2)*350-220+25*Mathf.Floor(i/2). Mathf.Floor already returns a float and the remaining terms are integer-exact, so group 3 still sits at x 155, y 140. Interstitial needs a matching tidy-up of its string concatenation. A test should pin the rects of the boxes and crests before and after.